Today, calling SetFilePathSelector on the ZLogger builder throws the selector away and clears both file names, so Build fails unless a name is set again. Users who want each log file's path chosen from the timestamp and sequence cannot get that at all. With only a selector set, Build should produce a logger that writes to the selected paths and rolls over to the next sequence when a file reaches the size limit.

Right now SetFilePathSelector clears FileName and RollingFileName but never stores the delegate. Build then sees two empty names and throws InvalidOperationException("FileName or RollingFileName must be set."). Both existing branches open a stream for a fixed name. Only the rolling one is cyclic, and it is bounded by RollingSizeKB. Neither of them can call a selector. My plan is to store the selector in the options. When both names are empty and a selector is present, Build will hand the selector to ZLogger's own ZLoggerRollingFileLoggerProvider, along with RollingInterval and RollingSizeKB, and not build a third hand-made stream path. I'll pass the same optionSetter so the line prefix matches the other branches. The provider's DisposeAsync goes behind a Lazy so that FlushAndClose drains it once. The Build guard, its message, and the doc comments on both the builder and the interface need updating too.

For tests, I'll use a selector of app_{sequence}.log with SetRollingSizeKB(1). The first test writes two messages, closes, and checks that app_0.log holds exactly two lines. The first line should match the bracketed timestamp, number and [Information] - first format. The second test pre-fills app_0.log with 1100 bytes, which is over 1 KB, and checks that the single new line lands in app_1.log.